Drop statements for tables, views and materialized views, plus dropped types, get no dependency ordering. The dependency calculators read only the comparison's YObject, which can be missing for a drop. So edges are lost and drops can run in the wrong order. Drops should be ordered correctly whichever side holds the dropped object.

Right now this calculator handles DropTable, DropView and DropMaterializedView by casting scriptChange.Comparison.YObject to ITable, IView or IMaterializedView. If the cast gives null it returns the empty result. For a dropped object the comparison probably has the object only on the X side, depending on scripting direction. Then YObject is null, no schema or name is found, and no dependency edges are produced. Falling back with YObject ?? XObject keeps the current behaviour when Y exists and recovers the object otherwise. I'm not changing the Comparison type or adding a helper, because the null-coalescing form is small and matches each call site.

The same pattern sits in the other drop calculators: the type-dependency one, with its per-statement checks for tables, composite types, domains, ranges, views and materialized views, plus the table and materialized-view ones. All of them need the same fallback. A test should plan a change script where the dropped objects exist only on the X side. It should check that dependents are dropped before the objects they rely on.